The test command layer cannot move the local player. Until the joystick and the look drag really move the player, escape-match tests (spy tasks, door handles, chests, the boat) have no way to bring him next to a scene object and face it. They also cannot choose one object among several that share the same path, for example one chest of many. We need both, so that those scenarios can be driven at all.

Right now Find walks Driver.AllSceneObjects, inactive objects included, and compares each object's parent chain against the slash-separated path. It returns the first match, or null when nothing matches, so a second chest with the same path can never be reached. I want to turn the matching into an iterator, FindAll, that yields every match in scene order. Find then becomes FindAll(...).FirstOrDefault(), which needs System.Linq. Every current caller keeps the same first-match-or-null result. I prefer this to adding an index parameter to Find, because the new "goto" command can take the Nth match with Skip and the other callers stay untouched.

The dispatch in Execute also needs a "goto" case that hands the argument to Goto, which I'm writing in a separate partial file. Since FindAll is lazy, Find stops scanning at the first hit, as it does today. A test should check that Find still returns null for an unknown path. It should also check that "goto PATH 2" reaches the second of two objects that share a path.